The i500 check in the Devicei500 add-in finds I500EncodedTypeEquator by reflection, using a type-name string and a method name. The classifier now lives in this assembly, so the check should call it directly. That gets compile-time checking, and a rename can no longer silently make nothing count as an i500.

Today IsI500 builds the assembly-qualified name "Lanrovel.Engineering.DeviceI500.Strategies.I500EncodedTypeEquator, Lanrovel.Engineering.DeviceI500.Strategies" and calls Type.GetType on it. It then looks up "Isi500" with GetMethod and, if it finds it, invokes it and casts the result to bool. If either lookup fails it returns false. The comment explains why: the strategies assembly referenced this one, so a direct reference would have been circular. The task says the equator now lives in this assembly, so that reason no longer holds. The indirection also has a cost: a typo, rename or signature change compiles cleanly and quietly turns off i500 detection.

I call I500EncodedTypeEquator.Isi500(context) directly with the fully qualified name. I rewrite the summary comment to say the classifier is in this assembly, and I drop System.Reflection. Probably nothing in this file still needs that using, but I should check. The "not present means false" fallback goes away, and a missing classifier becomes a build error. A test should pass i500 and non-i500 contexts and check that the factory-settings reset panels appear only for the i500 ones.